When a document is re-split and a group of brand-new pages comes before a group that holds an existing document's pages, the reconcile plan gives that existing document to the wrong group. The existing document should stay with the group that holds its own pages, and the new pages should get a new document, so identity and history stay with the right pages.

StructureReconcilePlanner.Plan takes ordered DocGroupTarget entries and ExistingDocumentState entries and returns DocumentPlans, where Guid.Empty probably means "create a new document". I still need to read how it pairs existing documents with targets. My guess is that it hands them out by position or to the first target that asks. That works when order is kept, but it breaks once a target made only of new pages comes first: the existing document's id lands on the "new" group, and the group holding its pages is treated as new.

I want the pairing to follow page membership. An existing document goes to the target whose pages it actually holds, and a target that shares no pages with any existing document gets Guid.Empty. Matching on order, or on the first target with any overlap, would keep the same flaw in other layouts. I also need to check what the planner does when one existing document's pages end up split across several targets, and each existing id should be used at most once. The test should pin the simplest failing case: a "new" target with one fresh page, placed before an "old" target holding both of the existing document's pages. The expected DocumentIds, in order, are Guid.Empty and then the existing id.